The options window does not tell its view model when the user switches the well-plate configuration tab or when the window closes. Those two moments need to reach the view model so it can react to the tab switch and clean up after closing.

At present the code-behind has only a handler that marks an event as handled so that selecting an item does not scroll the list to it. Nothing forwards the tab switch or the window closing to the view model. The OptionsViewModel exposes WellPlateConfigSelectedTabChangedCommand and WindowClosedCommand, so I add thin event handlers that cast DataContext to OptionsViewModel and execute those commands. This needs the Melletor.ViewModel using, plus System for EventArgs. Keeping the handlers this small leaves the logic in the view model.

The subtle case is that SelectionChanged is a routed event. Lists and combos inside the tabs raise it too, and it bubbles up to the TabControl. I forward it only when e.OriginalSource is the sender. I pass the event args to the tab command and null to the close command. The XAML still has to wire up the handlers, which is worth checking. A test should confirm that changing a combo selection inside a tab does not fire the tab command, and that switching tabs fires it exactly once.